The numeric helpers for tolerance comparison and rounding are called through opaque names like tVuE.XVuG.bVuf and CVuK. Nobody reading a call can tell what it does. Call sites across the codebase, including this numeric field's text formatting, should use readable helper names and behave exactly as before.

In this numeric field the text update does two things. It shows placeholderText when the clamped value is within 1e-05 of placeholderValue. In hex or integers-only mode it casts to int after rounding to zero places, with halves going away from zero. Both steps call tVuE.XVuG.bVuf and tVuE.XVuG.CVuK, and those names say nothing about what they do. The helper class now lives under readable names in Utilities.Numerics.NumericExtensions, with IsNear, Round, IsZero and Clamp, and every caller moves over together. Here I use the fully qualified global:: form, because this file already qualifies the call inline and has no using for tVuE.

This is a pure rename. Arguments, tolerances and MidpointRounding.AwayFromZero stay as they are, and the unreadable format-string lookup is left untouched. The other call sites, the gradient stop, the dpi helpers, the connector routing and the style writer, switch in the same way. Any remaining references to tVuE still need a search. A test should check that a value near placeholderValue still shows the placeholder, and that 2.5 in hex mode becomes 3.